When the service pushes a message to a client that has no request pending, such as a ShowServiceTool the client never asked for, the client's read loop dereferences a null current request. On a client created with a synchronization context, that error lands on the context's thread, where a UI would surface it. Unasked messages should be dropped quietly.

In the client's read loop, each received command goes to _currentRequest.ProcessResponse. With a synchronization context this happens inside a posted delegate; without one it runs on the pipe thread. Nothing checks whether a request is outstanding. So a line the service sends on its own leaves _currentRequest null and throws. Without a context, the surrounding catch only logs the bad line and skips it. With a context, the throw happens inside the posted callback, outside that catch, and reaches whatever handles errors on the context's thread. I make the call null-conditional in both branches and note in the comment that such messages are dropped. Refusing to read unsolicited lines at all would be a larger change than a plain null check. The service loop probably also needs a check after creating its stream, in case Dispose has already cleared _serviceThread.

For the test I use a SynchronizationContext whose Post runs the callback right away and records anything it throws. I start a service and create a client on that context, then wait for initialization and have the service reply with ShowServiceTool(null). I wait for two posts, since initialization probably accounts for one, and assert that no errors were recorded.